The alert service still uses the old RequestResult member names, Failed and Timeout. The enum is being renamed project-wide, to Failure and TimeOut among others, so this file no longer compiles. Its request results must map to the renamed members so the build passes and alerts keep reporting failure and timeout.

In the alert service, HandleExceptions marks a request as RequestResult.Failed and copies the exception message. The response handler marks a null response as RequestResult.Timeout, and a non-success status code as Failed, logged as a warning together with the status code. The shared enum now names these states Failure and TimeOut. Other callers, such as the financial data service, the business adapters and the localized result strings, are moving to the same names. So this file has to follow, or it will not build. I am not adding aliases or [Obsolete] members to the enum. That would leave two spellings for one state, and the localization switch matches on each member once.

The change is purely mechanical. The control flow stays the same: the null-response early return, the Info log of request.ToString(), the Warn log with StatusCode, and the message assignment from the exception. A test should check that a null response yields TimeOut, an error status yields Failure, and a thrown exception yields Failure with its message. It is still worth searching the rest of the project for leftover uses of Failed or Timeout.